On a phone whose language writes decimals with a comma (for example German), the order tracking map does not put the pickup and delivery pins, or the route between them, at the right places. Tracking should show the same positions whatever the phone's regional settings.

The tracking page splits the stored "lat,long" strings such as picklatlong on the comma and converts each half with Convert.ToDouble, which uses the current culture. The coordinates always arrive with a dot as the decimal separator. Under de-DE, the dot is read as a group separator, so "12.9128" probably parses to a large number rather than failing. The pins and the polyline then land in the wrong places or fail to show.

The fix is to pass CultureInfo.InvariantCulture to every conversion on the page. That covers the "Your Location" pin, the pickup and delivery pins, the polyline's endpoints and the map region. I prefer this to changing the thread culture, because the rest of the app's formatting should still follow the user's locale.

The test sets DefaultThreadCurrentCulture to de-DE and opens the "On the way" order for the seed user. It asserts that the pickup pin is at 12.9128,77.6452 and the delivery pin at 12.9352,77.6245. A finally block resets the culture so other tests are not affected.